The Texts demo form has no constructor, so its designer layout is never built and nothing appears when the form opens. The form keeps nine saved text positions (ptLT through ptRB), but they are never filled in and stay at zero. The form should show its controls, and those fields should hold the button's starting text offsets so the demo can work from the real positions.

Right now the class declares the Point fields ptLT, ptCT, ptRT, ptLM, ptCM, ptRM, ptLB, ptCB and ptRB, and it has a Dispose override. It has no constructor of its own, so InitializeComponent never runs. The other demo forms, such as FormClosing and FormCells, each have a constructor that calls InitializeComponent, and this form needs the same. The saved points are probably meant as a baseline that the demo code compares against or returns to when text offsets change, so they have to match what the designer sets on welnetorPushButton1. That means they can only be read after InitializeComponent has run. I could read them in a Load handler instead, but doing it in the constructor keeps the pattern the other forms use. It also sets the fields before any event code can touch them.

There is one mapping detail to get right. The centre-middle slot has no TextDescrCM. It comes from TextDescrCaption, so ptCM takes that descriptor's OffsetX and OffsetY, and the other eight take their matching TextDescr properties. I should still check where the points are used to be sure this is the baseline they expect. A test should build the form and check that each of the nine points equals the OffsetX and OffsetY of its descriptor on welnetorPushButton1, with ptCM taken from the caption.